The test fixture for the grape delivery records inserts two suppliers, Rossi Mario and Bianchi Anna, into the party registry without giving them a party type. Their type is therefore left to whatever the table assigns by default. Any code that only looks at supplier-typed parties may ignore them, so the test does not reflect real data. The fixture should set these two parties up explicitly as suppliers.

The setup clears movhhconf for the current Ditta and fills tabhhra with two centres. It then REPLACEs accounts 20001 and 20002 into anagra, setting only codditt, an_conto, an_descr1 and an_codpag. Last, it inserts two movhhconf rows that point at those accounts. Because an_tipo is never set, these rows take the column default. Probably that is not 'F'. A query or report that filters or joins suppliers on an_tipo = 'F' would then leave out both deliveries, or show them without a description. The test would then be checking the wrong thing, or pass only by luck.

The smallest fix is to add an_tipo with 'F' for both parties in the same REPLACE statement. Tuning the code under test to ignore the type is the wrong direction, since the fixture should match how real suppliers are stored. Because the statement is a REPLACE, a leftover row from an earlier run gets overwritten with the correct type. The assertions should still see both deliveries, including the one marked SOSPESO with gradouva 0, with the supplier names resolved. I still need to check whether other fixtures insert these accounts without a type.